Clean up compiler and IDE warnings across the Unity scripts. In the object pool, the results of Instantiate are cast to GameObject even though the generic overload already returns that type. The cast is redundant noise. The cleanup must not change how pooled objects are spawned, named or parented.

In the pool class, three places call Instantiate on a GameObject and then apply "as GameObject": the path that spawns unpooled objects with a position and rotation, SetAddObj, and SetFixMissObj. The source, whether obj or Obj, is probably typed as GameObject. If so, the generic Instantiate<T> overload is chosen and already returns GameObject, which is why the analyzer flags the cast as redundant. I'm dropping the cast and keeping the explicit GameObject local type. I'll still double-check that Obj is declared as GameObject and not as Object; if it were Object, the non-generic overload would return Object and removing the cast would not compile.

Behaviour should stay the same. Each copy made in SetAddObj and SetFixMissObj still gets PoolSign added and its spawnParentTF set, gets its name suffix, and is reparented with SetParent(spawnParentTF, !isRTF). The other scripts get the same kind of tidy-up: a stray semicolon, unneeded casts, and unused locals. A compile with no new warnings, plus a quick spawn-and-recycle check in play mode, is enough to confirm it.